Several function bodies call the CPUTiming helpers (SequentialSaving, FetchCycles, JumpCycles) with a named boolean third argument, but the names are not consistent: some files write `accessingARM9:`, others write `isCode32:` for the same position of the same method. A named argument only compiles if it matches the helper's real parameter name, so these call sites are fragile and do not all agree with the helper. Every call site should compile against CPUTiming as it stands and keep the same boolean values and cycle accounting it has today.

Right now the push sequence in this function writes R4 and R14 to the stack and then subtracts `CPUTiming.SequentialSaving(ctx.R13, 2, accessingARM9: true)` from `Scheduler.Cycles`. The `pop {r4 r15}` path subtracts the same helper with `accessingARM9: false` before adding 8 to R13 and dispatching on the popped PC. In other function files the same helper appears with `isCode32: true`, and FetchCycles and JumpCycles are also called with `isCode32:`. SequentialSaving has one parameter at that position, so it cannot be named both `accessingARM9` and `isCode32`. At least one set of these call sites cannot bind, and probably the helper's name matches neither.

I could rename the parameter in CPUTiming to match one spelling, but that only fixes the files using that spelling and leaves the others broken. Adding overloads or aliases just to absorb two names would put noise into the timing API. The callers do not need the name. The value is all that matters, and the argument position is fixed. So I will pass the boolean positionally everywhere: `SequentialSaving(ctx.R13, 2, true)` on the push and `SequentialSaving(ctx.R13, 2, false)` on the pop here, and the same form for the 4-register pushes and pops and for the FetchCycles and JumpCycles calls in the other files. That removes the dependency on the parameter's name without touching CPUTiming.

The main thing to get right is keeping every literal exactly where it was. The push keeps `true`, the pop keeps `false`, and the register counts (2 here, 4 elsewhere) stay as they are. Nothing else in the pop line should move: the R13 adjustment, the `JumpCycles(r_pc, (r_pc & 1) != 0)` call, and the jump-target checks and `JumpError` range. The same applies to the CPSR write that follows. The change spans many function files, so I need to find every remaining named use of these helpers across the project and not just the ones I already know about. A search for `accessingARM9:` and `isCode32:` should come back empty when I am done. I should also check for any other named-argument calls into CPUTiming that hit the same problem.

For verification, the first check is that the project builds. Beyond that, a test should pin down that cycle totals are unchanged. Running a function like FUN_020791D8 through its push and normal pop from a known R13 should leave `Scheduler.Cycles` and R13 exactly as before, including the +8 adjustment. That confirms the positional booleans landed on the same parameter with the same values.